Window type and hero quality names are a mix of Chinese words, placeholder-style names and English, and the gold splash check in this first recharge form doesn't name the top quality the same way other forms do. Every window type and quality should have a clear, consistent English name, so the top-quality splash reads the same across forms and the enums are easier to maintain.

This first recharge form reports its window type as WimdowsType.首充奖励. It sets IsSplashGold on the hero icon when the template's QualityType equals QualityType.强灵. Other forms test the same splash condition against differently named members: 传奇 in the trade troop view, 传说 in the box form, and d_OrangePink in the player orders view. From here I can't tell whether those are aliases of one value or really distinct. If they are distinct, some icons probably never get the splash or get it for the wrong quality. The window type names are just as mixed, with Chinese labels, placeholders like Window_12 and NUBE2, and prefixed names like d_Prompt_OtherPrompt.

I'll settle on one quality member, SplashGold, used by every splash check, and give the window types English names that describe the form. Here that means FirstRecharge and SplashGold. Only the names change, not the logic. I still need to update the enum definitions and check that no other comparisons or serialized values depend on the old member names or their numeric values. A test should pin down that a hero of the top quality gets IsSplashGold in this form and in the other forms that check it, and that lower qualities don't.